The ZendaZa enums carry a large set of alias members that exist only so BriveDor can keep using its own spellings. Examples are `RfDirection.Transmit`/`Receive`/`Forward`, `SignalType.LTEFDD`/`LTETDD`/`TDSCDMA`/`CDMA2000_1X`, and `Modulation.Arb`. These duplicates clutter the shared enums. They also make `ToString()` output depend on which alias the runtime happens to pick. The aliases are being dropped from ZendaZa, so BriveDor must compile and behave the same using only the canonical member names. That includes the MTK attenuation config writer, which emits TX/RX/RXD entries per band.

In this MTK attenuation writer, the per-direction arrays pair each `WhichDirection` entry ("TX", "RX", "RXD") with an `RfDirection` in `CalDir` and a `CalType`. Today `CalDir` is built from `RfDirection.Transmit`, `Receive`, `Receive`. The band loops call `ProductSupportCurrentBand` and `MtkAttenuatValueWrite` with `SignalType.TDSCDMA`, `SignalType.LTEFDD` and `SignalType.LTETDD`. None of these are real members. They are aliases in ZendaZa: `Transmit = Uplink`, `Receive = Downlink`, `TDSCDMA = TD_SCDMA`, `LTEFDD = LTE_FDD`, `LTETDD = LTE_TDD`. Since those aliases are going away from the shared enums, every use here stops compiling.

The fix is a mechanical rename to the canonical members the aliases already point to: `Uplink`, `Downlink`, `TD_SCDMA`, `LTE_FDD`, `LTE_TDD`. Because each alias was declared as `= Canonical`, the underlying integer values are identical. Comparisons and switch behaviour inside `ProductSupportCurrentBand` and `MtkAttenuatValueWrite` see exactly the same values as before. I could instead keep the aliases and mark them obsolete, or add a BriveDor-side mapping layer. But the point is to have one spelling per value, and a translation shim would just move the duplication. Renaming call sites is the direct route.

One subtlety is `ToString()`. With aliases present, `Enum.ToString()` on a value shared by several names returns an unspecified one of them. After cleanup it reliably returns the canonical name. That matters in sibling code that passes `SignalType.CDMA2000.ToString()` or `Modulation.ARB.ToString()` into instrument and cal-table lookups. It is probably what these consumers expected all along, but the lookup tables keyed by those strings still need a look. In this file, the section keys are built from literal prefixes like "TDSCDMA_" and "LTE_Band", not from the enum name, so the written INI keys do not change.

I am deliberately not touching the index arithmetic in this function. That includes `(int)TDSCDMA_num - 66` into the three-entry `LTETDD_band`/`LTETDD_support` arrays and the band-offset formulas such as value 47 → band 33, 58 → 41, 87 → 44, 90 → 65 and 97 → 68. None of that depends on the signal-type or direction spelling. Likewise `CalType` stays as is: `RfPower` for TX and the enum default for the two receive entries.

Beyond this file, every BriveDor reference to a removed alias has to move too. That covers `RfDirection.Forward` in the RF generator path, `SignalType.CDMA2000_1X` and `Modulation.Arb` in the CDMA2000 flow, and anything using the removed `StepResult`, `Severity`, `Modulation` or category aliases. The compiler will list them all once the aliases are gone, which is the main safety net for this rename.

A test should pin down that the MTK config output is byte-for-byte unchanged for a model supporting TD-SCDMA, LTE FDD and LTE TDD bands. It should check the same section keys, the same TX/RX/RXD entries with uplink for TX and downlink for both receive entries, and the same `bandstr` list. Ideally a check would also assert that `RfDirection`, `SignalType` and `Modulation` have no duplicate underlying values, so aliases do not creep back.